Several view models and views filter `ListVehicleOnline` with the bare message ids 65, 254 and 128. Nothing says what these numbers mean, and the lists can drift apart as the filter is copied around. The filters should name the message types they exclude, so readers understand them and the lists stay consistent, with no change in behaviour.

This view model maps `StaticSettings.ListVehicleOnline` to `VehicleOnline` and drops anything whose `MessageId` is 65, 254 or 128. The comment calls these TPI devices. It then sorts by `PrivateCode` into `ListVehicleOrigin`. The same three-number test appears in other view models, in the map's `Shown` list and in the support-category filters. Its summary there says "stopped for debt", so the numbers read ambiguously from place to place. I want each id to read as the `MessageType` member it stands for: `Comprehensive`, `AlarmListener` and `LogInOut`, cast to int for the comparison. That keeps every filter exactly equivalent.

A shared helper method would remove the duplication. But the call sites mix in other conditions, such as ids 3 and 2 or the hidden flags. Swapping the literals in place keeps the change mechanical and easy to review. Before I rely on the names, I still need to check that the enum values really are 65, 254 and 128. The literal 3 and 2 checks are left as they are. A test should confirm that vehicles with those three ids are still excluded and the ordering by `PrivateCode` still holds.